Loading a save does not restore which way enemies and horses were facing. A bandit, knight or horse saved while turned comes back pointing in some unrelated direction, and that direction depends on how it was facing when the load happened. Saved rotation should round-trip exactly, so that a loaded unit faces the way it did when saved.

Right now the save handlers store only the x, y and z parts of the rotation quaternion and never store w. The load handlers then pass those three numbers to transform.Rotate as if they were Euler degrees. That fails twice. The values are quaternion components of at most magnitude 1, not angles, and Rotate adds to the current rotation instead of replacing it. So the restored facing is close to whatever the unit had at load time. I will also save w and, on load, assign transform.rotation from a new Quaternion built from all four stored values. Converting to Euler angles and storing those is the other choice, but keeping the quaternion matches the existing keys and avoids angle-wrapping problems.

This has to be done for every save slot in Bandit, Ricar and Horse. For the knight's second slot I also want the object set active again before it is restored. In the enemy test I turn the bandit and knight to yaws of 200 and 120 degrees, save, load, and assert that each forward vector's dot product with the saved one is above 0.99. The horse test checks the same for the horse.